The folder-scanning code in the source resolver uses lambda parameters named `@as` and `@_`, which are hard to read and easy to misread. It also calls `Count()` on a list that already has a `Count` property. These spots should read plainly, with descriptive names, so reviewers can follow the scan pipeline. Behaviour must stay exactly the same.

The scanner lists every file under `scanPath` and filters each one through `ShouldAnalyzeFile`. It logs how many files were found, posts each path to `fileAnalyzingBlock` with `SendAsync`, and the ActionBlock then calls `AnalyzeFileAsync` for each path. Every one of those lambdas takes a string path, but the parameters are named `@as` and `@_`. Verbatim identifiers like these are legal C# but say nothing. `@_` also looks like a discard even though its value is used. I'll name all three `filePath`, which is what they are. `allFiles` is a `List<string>` because of `ToList()`, so I can use the `Count` property instead of LINQ's `Count()` and get the same number without a detour through an extension method.

This is the same cleanup I'm doing elsewhere: underscore-named lambdas in `MergeExtractedChildren` and fully-qualified logger types in other files. Nothing here changes logic, bounded sending, cancellation, or error propagation. No new test is needed. Existing scan tests should still pass and confirm the file count and analysis results are unchanged.